The savings withdrawal collection screen is out of step with the rest of the app. Its back button and the hardware back key still go to the old main screen instead of the current `MainActivity` home. The row-reading code still looks up the old view ids for balance, member name and account number, which the current collection row layout no longer uses, so validating or saving withdrawals fails. The screen also pulls in namespaces it does not use, including cloud-print ones. Navigation should land on the current home screen, row lookups should match the current row layout, and the file should build cleanly without the dead dependencies.

Right now this activity sends the user to `UMMain` from both the back button handler and `OnBackPressed`. It starts an intent and then calls `Finish()`. For each row it reads the `GridView` children with `GetChildAt`. From each row it takes `txtAmount` plus `txtBalance`, `txtName` and `txtAcNo`. The amount-versus-balance check, the withdraw alert that shows the account name, and the save loop that skips rows where the amount is "0" all depend on those lookups. The row layout the list now uses names these fields `collV_Balance`, `collV_MemberName` and `collV_AccountNo`. If that holds, the old ids come back null, and every validation or save would throw a null reference when it reads `.Text`.

I'll point both navigation paths at `MainActivity` and swap the three stale ids for the `collV_` ones. I'll leave `txtAmount` as it is, because the amount field keeps its id in the row. One option is to keep `UMMain` and simply restore the old ids in the layout. But the rest of the app has probably moved to `MainActivity` and the shared collection row, so the cleaner fix is to follow it. While I'm in here I'll drop the `using` directives for `SelneNex.NewCollection`, `Org.Json`, `SelneNex.Object`, `CloudPrintSample` and `Google.CloudPrint`. Those namespaces may be going away, and they'd break the build if they do. I still need to check that nothing else in the file relies on a type from them, such as a JSON or cloud-print call further down.

There are edge cases to keep. `GetChildAt` only returns visible rows, so on a long list an off-screen row may come back null. This change doesn't fix that, but it matters when testing. The balance comparison must keep letting an amount equal to the balance through. The comment states it: a 500 balance allows a 500 withdrawal, and 501 opens the alert. `OnBackPressed` still calls `base.OnBackPressed()` before it starts the new intent, and I'm not changing that order.

A test should check these things. Back from either path opens `MainActivity` and closes this screen. An amount above the balance opens the alert, and an amount equal to it does not. The alert shows the member name from `collV_MemberName`. Saving picks up the account number and name only for rows whose amount is not "0". I also need to confirm the adapter for this list inflates the layout that holds the `collV_` ids.